The tween components disagree on what to call the local-space setting: the scale tween calls it "trans", while the position and rotation tweens call it "world", even though that branch writes the local position and rotation. The tween mode named "none" actually moves to the target once and then stops. These names mislead anyone setting up tweens in the inspector or in code. The local option should be called normalLocal everywhere, and the play-once mode should be called once, with behaviour unchanged.

Today TweenScale checks `TransformMode.trans` to decide whether to read and write `localScale`, in Awake (caching `cachedScale`), in `setTrans`, `getTrans` and `StopTween`. TweenPosition and TweenRotate make the same local/other split, but they test `TransformMode.world` before touching `localPosition` and `localRotation`. That is backwards from what the word says. `TweenMode.none` has a similar problem. Nothing clears `is_movement_done`, so that case moves `localScale` toward `to` once and then stops. It is a one-shot mode, not "no tween". I am renaming rather than swapping the branches so that "world" really means world space. Swapping would silently change how every existing scene behaves. Renaming keeps the behaviour and fixes the vocabulary.

The enum definitions live elsewhere. There I probably need a single shared `normalLocal` member, and `once` in place of `none`, keeping each member's ordinal so that serialized inspector values still map to the same branch. That ordering still needs a look, and so does any other script or scene logic that still refers to `trans`, `world` or `TweenMode.none`. A test should pin that, with `normalLocal`, Awake caches the local value and `StopTween` restores it, for scale, position and rotation. It should also pin that `once` reaches `to` and then stays there.